Several screens that have just been brought over still lean on shared helpers that the common utility module does not provide. These include the members' register (padrón de asociados), the fee update screen and the voucher search dialog. Today they cannot do what they are meant to. The register grid cannot be exported to an Excel workbook, long searches show no "busy" window, and text cannot be cleaned of accents and symbols before it is used. Each of these screens should work end to end, including an export that keeps codes such as "0644103" as text.

The module currently ends with a small try/catch function that returns False on failure, and nothing after it. The forms being added probably call a handful of general routines on this module. One fills combos with code/caption pairs. Another strips accents. Another gets a file's folder. Two more show and close a progress window, and the last dumps a grid to Excel. None of these exist, so those calls have nothing to resolve to. I want them in the shared module and not copied into each form, because more than one screen will use the combo pair and the progress window.

For the Excel export I am using ClosedXML, not Office interop. The tests drive the real form, and the file dialog in them is Mono's, so this has to work where no Excel is installed. ClosedXML only writes the .xlsx file. The routine asks for a path with a SaveFileDialog that starts on the Desktop, and it does nothing if the user cancels. It takes only the visible columns, ordered by DisplayIndex so the sheet matches what the user sees. It writes the headers in bold on row one and the data from row two on.

The cell values need the most care. Dates and real numbers should go in as typed values so Excel can sort and sum them. Anything else goes in as the grid's FormattedValue, set with SetValue as a string. A locality code like "0644103" passes IsNumeric, so the numeric branch must also require that the value is not a String, or the leading zero is lost. AndAlso binds tighter than OrElse in VB, so the condition reads as "Date, or numeric and not string", which is what I want. The new-row placeholder is skipped. Nothing and DBNull cells are left empty instead of being written as "".

For the accent stripping I normalize to FormD so that "á" splits into "a" plus a combining mark. Then I keep only characters below 128 that are letters, digits or spaces. That drops the marks and any symbols, and "ñ" becomes "n". A Nothing input gives an empty string. The folder helper appends the directory separator so callers can concatenate a file name directly.

The progress window is a borderless, centered form that stays out of the taskbar and holds a marquee bar and a "Buscando..." label. It is shown non-modally so the caller keeps running its query. I split the layout into its own function that takes the bar and label, so another screen can pass its own controls. The close routine tolerates Nothing or an already disposed form, because callers may close it from a Finally after an error. The combo pair is a plain class with id and valor properties, so it can serve as ValueMember and DisplayMember.

The project probably needs a ClosedXML package reference. The module may also need imports for System.Text, System.IO and System.Drawing; that still needs a look. The register test should export to a temporary path and read the workbook back. It should confirm the header row, that the INAES code stays the text "0644103", and that the exit date appears as in the grid.